When GestRendas_ChangePin or GestRendas_GetPassword cannot reach or open the target database, the failure is silently swallowed, so the caller cannot tell that anything went wrong. Both calls should report the failure with an "exp_"-prefixed result, as other errors in this service already do.

Two methods, probably the ones behind GestRendas_ChangePin and GestRendas_GetPassword, wrap their work in try blocks with an empty catch (Exception). A bad connection string or a missing database throws, the catch discards it, the finally closes the connection, and the method returns whatever `result` held before, which is not an error. There is also a loop near the top of the file that checks whether `res` starts with "exp_". It retries on "exp_exists", but for any other "exp_" value it just breaks out and carries on, so that error is lost too.

The service already marks errors with an "exp_" prefix, so I will follow that. Each catch assigns `result` as "exp_" plus the exception message. The finally blocks still close the connection. In the loop, any "exp_" value other than "exp_exists" is returned right away. I need to check that nothing later overwrites `result` after the catch. The test should cover both failure routes: an empty database name and credentials for ChangePin, and a database that does not exist for GetPassword. Each should return a string starting with "exp_".